The mission list code and several dialog handlers use vague local and parameter names. A reward quantity is called `num`. Button click handlers take a parameter called `obj`, and an asset-load callback also takes `obj`. A reader has to trace each use to learn what the value is. We want these renamed to say what they hold: the reward count, the clicked button, the loaded asset. Behaviour must stay exactly as it is now. This is a readability cleanup.

In the mission list, a local `num` holds the reward quantity. It is read from the third field of the first "type:id:count" entry in the items string. When items is "0", it instead takes the first positive value of Crystal, Money or Spirit, and `itemId` is set to -1, -2 or -3 to match. The value then goes into `reward_num`. The name `num` gives none of that away. Calling it `rewardCount` follows the comment above it and the "count" part of the entry format. I am leaving the `reward_num` field name alone, because other code probably reads it and it is not what hurts readability here.

`OnClickButton( UnityEngine.Object obj )` switches on `obj.name` against names like "Btn_Charange". The parameter is always the button that was pressed, so I call it `button`. The same handler shape appears in the build dialog and the town build select dialog, and I rename them the same way for consistency. The ClubChange2016 tutorial load callback receives an asset it casts to `TutorialSO`, so there `asset` fits better than `obj`. These are parameter names only. UI wiring that binds handlers by method name is unaffected, but any reflection or serialized binding by parameter name would still need a look.

Nothing changes in logic. The fallback order, the sentinel ids and the "0" check all stay as they are. A test would confirm that an items string like "1:5:3" yields a count of 3. It would also check that "0" with only Money positive yields `itemId` -2 and the Money value. Finally, clicking each named button should still run the same case.